Two gadget problems need fixing. The slingshot fires another bullet when the player pulls and releases during the reload. The tilt-controlled character keeps building up speed while physics is paused, for example while a line is being drawn. Neither should happen: one shot per load, and no tilt force while paused.

In RubberController's release handling, only the hide-the-bullet and start-reload steps sit inside the check that the bullet is active. The lossVelocity computation, its clamp to maxForce and the bulletGo call all run after that check on every release. So a second pull before reactiveBullet finishes spawns another clone. I'll move the launch inside the active branch rather than add a separate cooldown flag, because the bullet's active state already marks the reload. The suggest line still hides either way. The test shot first, then does a second press and release during the reload, and asserts exactly one "Bullet(Clone)" Rigidbody2D exists before the reload time passes.

For tilt, the character still gains velocity when Time.timeScale is 0. Probably the accelerometer script adds force from Input.acceleration without regard to the time scale, and that force lands on the first step after the pause ends. That script still needs a look to confirm. The test keeps the existing tilt check, then sets timeScale to 0, zeroes the velocity, runs half a second, and expects the velocity to stay exactly zero.